The intro animation runs silently, so we want intro music that starts early in the sequence, around the first step, and stops once the intro finishes and the start button appears. Separately, restarting a game should leave no sounds still playing.

SoundManager can only fire short one-shot effects through the AudioSource's PlayOneShot, and it has no way to stop anything that is already playing. For the intro I need a clip field for the music and a method that plays it, plus a stop method that calls Stop on the AudioSource. Stop also cuts off one-shots, so a single stop call is enough to end the music when the intro ends, and also to clear sounds when GameBrain2 restarts. I'd rather use that than add a looping second AudioSource. The intro step logic and the restart path still need a look so they call these at the right moments.

The tests should pin down three things. After "GameBrain Pasos 1" in the Intro, the "Sonidos" object reports exactly musicaIntroSound. When the intro finishes and BotonStart exists, that list is empty. After "GameBrain2 Reinicia", Sonidos() is empty. The test sound helper probably has to model Stop by clearing its recorded sounds.